The in-game screen tests build their own triggers by hand: each test makes its own cut-scene, music, tutorial or camera-zone trigger at a hard-coded spot, and the defend test rebuilds the whole level with its own portal. The tests therefore check pieces assembled for them, not the level the program loads, and several of them reuse the same hard-coded spots. The tests should walk the hero to the objects the loaded level already places. Coverage should also extend to the fire ball hold tutorial and to how defend-mode waves follow one another.

Today each test in this class builds what it needs. The cut-scene and music tests each create a trigger at a hard-coded spot; the music test also sets its music field by reflection. The tutorial test creates a tap-to-move trigger there, and the camera test builds a trigger with Zero, Near and Back children and wires its transforms. The defend test swaps in a scene builder that adds a defend setup, reloads the level and re-reads the hero. So each test checks a trigger built to order, not the level's own objects, and the setup repeats the level builder's job.

The level builder now places every object once, each at its own spot away from the hero and the two creeps: south of the start the tap-to-move and fire ball hold tutorial triggers, a fire ball hold target and the portal with its defend point and waves trigger, and north of it the camera zone and the music and cut-scene triggers. The music trigger comes already set to the boss-fight music. With all of that built by the scene, I can find each object by name and walk the hero there. The base class now has `Walk`, `Position`, `Named`, `Hit` and `RunUntil`, so this class no longer needs its own `Walk`. I could keep building triggers per test and just move them apart, but then the tests would still not check the real level, and their setup would drift from it over time.

The changes are mostly replacements. The cut-scene, music and camera tests read the gate, lair and zone from `Position` of the named objects. The camera test drops all its wiring and still expects the camera to sit at (0, 6, -4) from the hero; that only holds if the level's camera zone is built with the same Near offset, which I should confirm. The tap-to-move trigger is now called "TutorialTriggerTapToMove". The power-level trigger is not in the level, so the test keeps building that one at its own spot.

Since the level now has a fire ball hold trigger and target, the tutorial test can go on after the power-level splash closes. It walks to the trigger, runs, and expects the animated hint. Then it casts a half-channelled fireball at the target. After that the hint and the target should both be gone, the hero's power should rise by the controller's reward, and the banner should read "Tutorial Complete!". I read the power just before the cast so that earlier gains do not count.

The defend test takes the portal already in the scene with `FindObjectOfType<SpawnPortal>`. It keeps the check that waves start only at their trigger, then adds the sequencing. After the first wave's minions are killed, the next wave should come for that wave's creeps alone: one live minion a few seconds later, with the level's own two creeps still alive. That matters because the level's creeps must not hold back a wave. After the last wave is cleared and the hero stands near the portal, no live minion should be left. The health-bar check changes from 0.75 to 0.5 for the same 50 damage, which fits a level portal with less total health than the one the old setup built. I should confirm the portal's health before I trust that number.

Edge cases: the per-wave timings (3.7 s, then 6 s) depend on how the level's waves are set up, and they need checking against it. Walking the hero across the map could trip other triggers on the way, so the spacing the builder chose matters. Other test classes that count all NPCs now get creeps by the name "Creep", so the extra wave minions and group creeps do not upset them.